The bomb tile can still land on a failing tile. After being pushed two past a failing tile, it is not checked again against entries earlier in the list, and a bomb pushed one off a tenth tile is not checked at all. The bomb should never share a tile with a failing entry.

In `creater_fun`, the bomb starts at `name_number + 10 + Random.Range(0, 3)`. One pass over `creater_count` adds 2 whenever a failing entry matches. Because the pass runs once in list order, a move can land on an entry the loop has already passed. With fails 43, 41, 42, 39 and a start of 41, the bomb moves to 43 and stays there. Afterwards, a tenth tile is bumped by one with no check. With number 29 and fails 41, 38, 39, 42, a start of 40 ends on 41.

I'll restart the scan after each move by resetting the index. After the tenth-tile bump, I'll keep adding 2 while the tile is still taken. The two-step spacing stays as it is, and the comment above the block needs to be rewritten to match.

The test should clear both lists and seed those two sets of fails for numbers 30 and 29. It should repeat many times so all three random offsets occur, then assert that the bomb's tile is not one of the fails.